When the motorbike hits a hurdle and then the mission completes within the next four seconds, the game over panel still appears on top of the mission complete state. A completed mission should not be turned into a loss by a delayed game-over from an earlier hit.

Right now OnCollisionEnter reacts to a hit from "Motorbike" by vibrating and starting the gameOver coroutine. That coroutine waits 4 seconds and then sets GuiController.gameOver unconditionally. The doc comment says missionComplete is looked at only at the moment of the hit. So if the player finishes inside that window, the timer still fires and flips gameOver after missionComplete is already true. Each hit starts another timer, so several of them can be pending at once.

The cleanest fix is to check GuiController.missionComplete again inside the coroutine, right before gameOver is set. I could try to stop the pending coroutines when the mission completes, but that needs a handle on every timer, and with several hits there are several. A late guard covers all of them at the point where it matters. The doc comment needs to say the same thing. A test should register a hit, set missionComplete before 4 seconds pass, and then check that gameOver stays false. It should also check that a hit with no completion still ends the game.